The scene editor creates dialogs and GDI objects such as the close-modified-scene prompt, save-file dialogs, pens, brushes and paths, and never disposes them. Handles leak over a long editing session. Each one should be released as soon as it is no longer needed.

In this file, the close path builds a CloseModifiedSceneDlg and calls ShowDialog(this) to get a DialogResult. The result is then checked against Abort and Yes, but the form is never disposed. A modal form shown with ShowDialog is not disposed when it closes, so its window handle stays alive until the finalizer runs. SaveAs has the same problem with the SaveFileDialog it creates and leaves behind.

For SaveAs I'm wrapping the dialog in a using block. The filename is read inside the block, so the dialog is still alive while m_Scene.SaveAs runs. For the close prompt I only need the result, so I capture res, dispose the dialog right away, and branch on res afterwards. That leaves the early return of false on Abort untouched.

The same leak pattern shows up in other places:
- the export code's SaveFileDialog
- a GraphicsPath after drawing
- a red Pen, which needs disposing while the shared Pens.Black must not be
- SetBrush, which replaces m_ShapeBrush without freeing the old brush

A test should check that Abort and Yes still behave the same, and that SaveAs still writes to the chosen file.